When a Wi-Fi name or password contains characters such as &, =, +, % or #, the result pages show the wrong name or a QR code with a broken payload. Anything a user types should reach the QR code and the displayed name exactly as entered.

Today the view models build the navigation query by interpolating the raw WIFI: payload and the network name straight into the Shell route. The result pages (PageResult and the update variant) then call Uri.UnescapeDataString on WifiQR and WifiName. This breaks in two ways. An unescaped & or = splits the query, so the payload gets truncated. A literal % or + in a password is also decoded twice, once by Shell and a second time by the page's own unescape, so it gets mangled. My reading is that Shell already decodes query values once before it calls the setters.

The fix is to escape at the source and stop decoding at the destination. Every GoToAsync call that builds this query, for generate, update and view-saved, gets Uri.EscapeDataString on both values. Both result pages then assign value as it is. Adding more unescaping on the page would not help, because the split has already happened by then. Tests should navigate with names and passwords containing & = + % # and a space, and check that the QR payload and the shown name match the input exactly.